The mouse-move handling in TButton, TTextBox and the main form stores the last cursor position in fields with cryptic names like lvpt, lvpt1 and lvptd. Nobody can tell what they track without reading every use. They should get descriptive names. Behaviour must not change.

In TButton, OnMouseMove builds a point from e.X and e.Y and compares it with lvpt. If the point is unchanged it returns early, which also skips base.OnMouseMove. Otherwise it stores the point and refreshes the tooltip when the hint is not empty. TTextBox uses the same pattern with its own lvpt. The main form holds five such fields: lvpt, lvpt1, lvpt2, lvptd and lvptd1. With those names the reader has to guess which list or view each one guards. I'll rename the control fields to lastPoint. In the form, the names will say which view each field belongs to, for example lastBossListPoint, lastFriendsPoint and lastDungeonPoint.

I am renaming rather than pulling the duplicated check into a shared helper. That keeps the change mechanical and leaves the early-return behaviour, and its comment, exactly as they are. Every read and write of each field has to be updated, including any uses elsewhere in the form, which I still need to check, so the build will catch any I miss. No new tests are needed. Existing tooltip behaviour, including skipping MouseMove handlers on same-point moves, should stay as it is.